The update check misbehaves in two ways. It reads the player's district from the wrong key in the Login section of the update ini, so the version lookup gets an empty or wrong district. SetUpdateInfo also reads the remote version before storing the one it was just given, so it works with missing or stale data (banner and similar fields). Both should use the current, correct values.

In the check-new flow, the district is read with GetString("Login", "server", ""). The district is stored under "District", so this lookup returns the default empty string or an unrelated server value, and the version check probably gets scoped wrongly. The fix is to read "District". I should confirm that whatever writes the ini uses exactly that spelling and case.

In SetUpdateInfo, GetRemoteVersion() is called before SetRemoteVersion(ver). On the first pass pRemoteVer can be null, and the code then dereferences pRemoteVer.strBanner right after logging the error. On later passes it holds the previous version's data. The simplest fix is to store ver first and then read it back, which keeps the engine as the single source of truth. Using ver directly would also work, but the later code reads pRemoteVer throughout. The null check stays as a guard. Hash verification is being wired up in the download code alongside this. A test should pin down two things: the district read from the "District" key reaches the check, and SetUpdateInfo sees the new banner on its first call.